The Warning Inputs window gives no way to toggle the warning inputs that each device is configured with. Each device's group box should hold one check box per configured warning input, labelled with that input's name from the device settings. Checking or clearing a box should set that device's warning input, so warnings can be simulated from the utility. Device five has its own count and names.

frmWarning already has a Warning_CheckedChanged handler. It decodes the sender's Tag as device × 100 + input and writes the box's state into myParant.WarningInput_g. Timer1_Tick already walks DeviceQty devices, with device index 4 using its own warning count. What is missing is anything that creates the check boxes, fills WarningIN and attaches that handler. I'll build them when the form loads, using the same scheme frmFaultInput uses for its fault boxes. For each configured device, the count comes from WarningQty_1to4, or from WarningQty_5 for device index 4. The label is read by name from ConFigDevice as "Warning1Name" plus the input number plus the "_1to4" or "_5" suffix. Laying boxes out eight per column keeps the groups readable. Building at load matches how the warning settings are used here. I still need to confirm how this sub gets hooked to the form's Load event, since it carries no Handles clause.

On edge cases: groups past DeviceQty stay empty. The tag encoding assumes fewer than 100 inputs per device. A name field must exist for every index up to the configured quantity, or CallByName fails. A test should set DeviceQty to 5 and open the window through the main menu handler. It should check that device 4's group shows "Low oil". It should check that device 5's group has two boxes, the second labelled "Fan". Checking that second box should set WarningInput_g(4, 1) and leave WarningInput_g(4, 0) false.